Our config file class in the ConfigFiles namespace has methods that wrap their whole bodies in try/catch blocks whose only action is to rethrow the caught exception unchanged. This is the case in the save routine that writes the XML document to disk and in GetValue, which reads a setting and converts it to the requested type. The wrappers add nesting and noise without changing behaviour, and they make readers think some error handling is happening when it is not. Please remove this dead handling so the code is easier to read, while keeping exactly the same results and the same exceptions for callers.

Right now the save method, after its early return, builds an XmlTextWriter for strFileName, sets indented formatting, writes xmldoc, flushes and closes, all inside a try whose catch (Exception) does nothing but a bare throw. GetValue does the same thing. It looks up the setting element by key under DocumentElement, takes its "value" attribute if found, and converts it according to sType: string, bool (only "True" or "False", otherwise false), int, double, DateTime, and string as the fallback. All of that sits inside a try/catch that only rethrows. A bare throw keeps the original exception and stack trace, so these handlers are plain no-ops.

I'm unwrapping both bodies and moving their contents out one indentation level, keeping every statement and branch in the same order. I considered adding real handling instead, such as logging, returning defaults on conversion failure, or a using block so the writer gets disposed when WriteTo throws. Each of those changes what callers see, and the goal here is a pure cleanup, so I'm leaving behaviour as it is. The writer still isn't closed if writing fails, exactly as before. Callers don't need any changes, since the same exceptions come out of the same operations.

Edge cases are unchanged. A missing key still leaves val as an empty string, so the int, double and DateTime conversions throw on it just as they did. A bool value other than the exact "True" or "False" still gives false. A test should check that GetValue returns the same typed values for present and missing keys and that the same FormatException reaches the caller for a bad number. For save, it should check that the file is still written indented.